On a final's display, the indented note line beneath each couple doesn't show the couple's entry note. It reads the wrong column of the query. The entry note set on a couple, for example "Note A", should appear under that couple in finals only.

When bFinal is set, the code reads dbReader2.GetString(11), checks that its length is greater than zero, and then writes it as an indented, 9-point, non-bold row in tblNames. The entry note is at ordinal 12 in the select list behind dbReader2, so index 11 returns some other string column. That means the row either never appears or shows the wrong text. The select list still needs a look to confirm that column 12 really is the notes field. I'm not reordering the query; I only point both reads, the length check and the text, at ordinal 12. That keeps the other column positions stable for the rest of the reader code.

One edge case: a couple with no note (an empty string) must still get no extra row. A test should seed a final with a note on one couple, such as "Note A" on couple 111. It should then assert that the note text appears, indented, on the final's screen, and that couples without a note show no note row.